The creep source creator extrapolates each pixel back to time zero from three frames. When that estimate comes out negative or above 65535, it currently throws an overflow exception and the whole calibration run aborts. Out-of-range pixels should instead saturate at the ushort limits so calibration still completes.

Today each pixel value is computed as 6·frame1 + 3·frame3 − 8·frame2. That is a quadratic through t, 1.5t and 2t, evaluated at zero, and the code passes the int result to System.Convert.ToUInt16. That conversion throws OverflowException for anything outside 0..65535. Noisy or saturated inputs can easily push the extrapolation negative, because of the −8 term, or above the maximum, because of the 6× and 3× terms. So a single bad pixel kills the frame. A plain unchecked cast would avoid the exception but wrap around, turning −1 into 65535, which is worse than an error. Clamping with Math.Max against 0 and Math.Min against ushort.MaxValue before converting keeps values at the nearest valid bound. The conversion then can no longer throw. The comment needs updating to describe clamping instead of the exception.

Tests should pin three things. The documented example 100, 90, 85 still gives 135. Inputs that produce a negative result give 0. Inputs large enough to exceed 65535, for example frame1 and frame3 high with frame2 at 0, give 65535.